The administration reports have little test coverage beyond user counts, workflow progress and faculty status. The custom report, its Excel export and the data export are untested. So is the rule that a faculty administrator sees only their assigned department, and so is what each report shows when nothing matches. None of the reports are tested with the Galrovia plugins, where users sign in through the front proxy's CT-Remote-User header. Under Galrovia, a custom report that joins conditions with OR treats them as AND and returns the wrong faculty. Fix that, and cover all of these reports for both setups.

Right now the report tests sign in through a private static SignedIn helper. The WorkflowProgress and FacultyStatus page helpers are static too, so every test runs only the default sign-in path. Nothing builds an evaluation with real form content, so the custom report and the data export cannot be tested at all. The FormObjects type-name prefix constant is unused once objects are inserted with their short ObjectType names, so it can go.

The defect is in the Galrovia custom report query. When it builds the WHERE clause it appends " OR " only if an expression's BooleanOperator equals "Or". The page script sends "OR", so every join falls through to " AND ". A bracketed pair like "Research OR Professor" then silently means both, and the report finds almost no one. I'll compare against "OR", which is what the client sends. Making the check case-insensitive would work too, but the client's value is fixed, and an exact match keeps the query honest about its input.

To run every existing and new test under Galrovia without copying them, I'll make SignedIn a protected virtual instance method. A subclass tagged for the Galrovia run overrides it to set the CT-Remote-User header and load Login.aspx. WorkflowProgress and FacultyStatus then have to become instance methods, because they call SignedIn. In ReportsAreRefusedToOtherUsers, the faculty user now needs a department and a department chair as primary delegate. The proxy sign-in probably expects a fully set-up faculty member, and a half-made user would fail for the wrong reason.

For content, I need a seeded evaluation for a department. It should hold a static text, a single-line text, two checkboxes under one object, a drop-down with two choices and a paragraph text, and it should keep the ids by name. On top of that I need a set of faculty split across two divisions, each with a response and chosen values. Checkbox values must be stored against the shared Activities object, and drop-down values with a ChoiceId alongside the text. I'll drive the custom report the way its script does: post GetCustomReportResults to HttpActionHandler.aspx with serialized expressions, then map the response ids back to members.

The tests should pin these behaviours:
- A single text condition returns only the matching member. "cardio" with EqualTo must find "Cardiology", which pins down how EqualTo matches text.
- The Excel export carries that member's name and email.
- A bracketed OR inside an AND with a division condition returns exactly the researcher and the professor. This is the case that exposes the operator bug.
- NotEqualTo on the drop-down returns only the instructor, and NotEqualTo on the division returns only the member in the other division.
- For the data export, an extra evaluation from the year before checks that the year list picks the right one.
- The export's filename holds the year and department name, and its columns follow the form's fields.
- A reviewer comment appears with its author and timestamp, a ticked box shows as "X" and an unticked one is empty.

Two more cases remain. A faculty administrator assigned to one department, with another department existing alongside it, must see only their department in every report's list. Their export must still fill in the answers. Finally, a department with only an empty evaluation must give zero counts, no response rows, an empty status sheet and an empty export sheet, and a custom condition that no member matches must give an empty result.